Index mappers such as the product name-and-code one cannot be handed a cancellation token, so callers that want to stop long mapping runs have no way to pass one through. The mapping signatures should accept an optional token, the same way across all mappers, without breaking existing callers that pass nothing.

Today MapAsync and MapListAsync here take a context guid, the source, an optional destination and an optional tranName, and nothing else. MapListAsync simply hands the work to MapperUtilities.MapListAsync. The other index mappers and the repository mappers for products and customers are being given the same extra parameter. So the shared mapper contract, probably IItemAsyncMapper, is gaining a token, and every implementation has to match or it will not compile. I add a CancellationToken as the last parameter with a default value. That keeps all existing call sites valid and needs no overloads. I write the type fully qualified rather than adding a using.

I don't yet use the token inside either method. Whether MapListAsync can pass it on depends on whether MapperUtilities.MapListAsync takes one, and that still needs a look. Behaviour must stay as it is: a null source still gives null, and only EntityGuid and WordId are copied. A test should call both methods with and without a token and get the same result.